The generated native-interop wrappers use a different name for the same thing in different files. The local that receives the native error pointer, passed by address into each CoreRT_* call, is called outErrorHandleMarshaled in some files, outError in others and errorInfoHandle in others. That makes the wrappers harder to read side by side, to search across and to review when the pattern changes. The wanted outcome is one name for this error-out local in every wrapper, with every call, trace and error check behaving exactly as before.

In CoreWMSFeature, every accessor and method follows the same sequence. It declares an IntPtr local named outErrorHandleMarshaled and opens a trace with InteropTrace.Log.BeginNativeCall. It calls the CoreRT_WMSFeature_* function with the address of that local and closes the trace with EndNativeCall, passing the local. It wraps the returned handle with PrivateCreateFromHandle where there is one, keeps the wrappers alive with GC.KeepAlive, and finally calls Interop.CheckError on the local. This holds for the Attributes and Geometry getters, the Geometry setter, ComputeCalloutLocation and GetAttributeValue.

Nothing is functionally wrong. The problem is the naming. The same role carries outErrorHandleMarshaled here and in CoreWFSServiceInfo, outError in the ENC environment settings wrapper, and errorInfoHandle in the vector tile style wrapper, including its PrivateDestroyHandle parameter. A reader moving between files has to check each time that these are the same out-pointer. A search for how the error handle flows through one native call does not find the others. The "Marshaled" suffix also hints at a conversion step that does not happen: the raw IntPtr goes straight to native code and back.

I'm renaming the local to errorHandle everywhere, and the destroy parameter too. I considered keeping one of the existing names, but outErrorHandleMarshaled is long and misleading, and outError and errorInfoHandle each fit only some files. I also considered folding the Begin/call/End/KeepAlive/CheckError sequence into a shared helper. That would change the ordering guarantees the comments rely on: KeepAlive before CheckError, and tracing a failed set before the error is thrown. It would also be a much larger change to generated code. A plain rename keeps every call, argument and statement order the same.

The rename is only safe if errorHandle does not already mean something in the scopes I touch. I need to check that no method has a parameter or another local with that name, especially the setters, where value is already in scope. In the PrivateDestroyHandle override, the parameter is a pointer, not an IntPtr local, so the rename there only has to stay consistent with the abstract signature's use. The parameter name should not matter to the override, but I'll confirm that CoreWrapperBase does not depend on it, for example through named arguments. The address-of expressions stay valid because the local is still a plain IntPtr in an unsafe context. Comments in these bodies that mention the handle in words need no change, but any comment that names the old identifier should follow it.

The same rename has to go through all the wrapper files that use the old names, not only the few I'm editing first. Since these files are generated, the generator templates that emit them probably also need the new name. Otherwise the next regeneration will put the old names back. That still needs a look before I call this done.

There is no behaviour to add, so tests should confirm that nothing moved. The solution must build with no warnings about unused or shadowed locals. A search for outErrorHandleMarshaled, outError and errorInfoHandle should find nothing in the wrappers. The existing interop tests must still pass, in particular the ones where a native call reports an error and CheckError throws after the trace has been closed. A WMS feature test that sets Geometry to null and reads it back, and one that calls GetAttributeValue with a missing name, would cover the setter path and the string-argument path through the renamed locals.